When a PreProcess2 or PreProcess3 hook in the recaddunpl activities fails, the error message names PreProcess1 and uses code ILBO0011. Anyone reading the message is sent to the wrong stage. Each failure should carry the name of its own stage and its matching code (ILBO0012 for PreProcess2, ILBO0013 for PreProcess3). This should hold in every recaddunpl file that has these hooks.

In this file, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with "recaddunpladl : PreProcess1()" and "ILBO0011". That label is probably a leftover from copying the PreProcess1 handler. The catch blocks still rethrow, so this is a labelling bug, not a control-flow one. I'll keep the prefix, the message-object call and the rethrow exactly as they are. I'll only change the stage name and the number so each one matches its own hook: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. A shared helper that works the label out from the method name would be tidier. But it would not fit the hand-written pattern every hook here follows.

The same mislabel appears in the recaddunplea, recaddunplinpm and recaddunplmain counterparts, so I'll fix them together. That includes their comments, which state the old label, and the main file's separate Dictionary and Hashtable overloads. I still need to check that ILBO0012 and ILBO0013 are defined wherever these codes are resolved to text. A test should make each hook throw and check that the recorded message object names the right stage and code.